When Portal Hopper disconnects from the launcher's named pipe, the launcher keeps treating it as connected. Later requests then fail on a dead stream, and the launcher window never returns to its normal state. It should notice the disconnect, log it, restore the window, and keep running.

Right now the connection handler's finally block only disconnects and disposes the server stream. If that stream is the one stored in s_HopperStream, the static field still points at the disposed pipe after cleanup. Launcher.Instance stays in whatever window state it had while Hopper was attached. The next SendRequestToHopper then writes the length prefix and payload to a dead stream. That probably throws and unwinds through the caller. I'll add a check in the finally block: if serverStream is the same object as s_HopperStream, log "Portal Hopper disconnected", set the field to null, and call NormalizeWindow. The identity check matters because other clients use the same handler, and their disconnects must not clear the Hopper reference.

A race remains. The pipe can drop between a send's check of s_HopperStream and the write itself. So I'll also wrap the two WriteAsync calls and FlushAsync in a try/catch that logs the failure rather than letting it propagate. Tests should cover three things: a Hopper disconnect clears the field and normalizes the window; a disconnect by a different client leaves both alone; and sending after the pipe breaks logs an error without throwing.